When the target chip stops answering partway through a job, the SWD compare-memory check still reports a match. A dead or unpowered chip is then treated as verified. The compare should report a mismatch when the underlying command fails, so jobs fail honestly.

Today SWD_CompareMemSet writes the parameters and the SWD_COMPARE_MEMSET command word, then calls WaitCommandExecution and ignores its result. It then reads MB_DATA and returns true only if the masked expected value differs from the masked read data. If the chip is powered down, the MicroBlaze command fails, but MB_DATA probably still holds a stale value that can equal the expected one, so the method returns false, which callers read as "no mismatch." I will capture the return value and, when it is non-zero, return true right away. That is the same check ReadMemory already makes with retValue, and it means the method never trusts MB_DATA after a failed command. Reading MB_DATA anyway and comparing it is not enough, because it can still hold the old value.

While in the read-DMA path, I also want to write MB_CSW_INIT before MB_COMMAND_WORD. That way the command word is the last register written, and it probably starts execution, so the CSW value is in place when the command runs. The test powers up, runs the first pre-region operation, and reads DSU_DID so it has a known-good expected value. It then calls VccPowerDown and asserts that comparing against that same DID returns true. That pins down that a lost chip reports a mismatch even when the expected value is correct.